The bill-form UI tests click toolbar buttons, menu items and buttons without checking whether they are enabled. A click on a disabled control can quietly do nothing, so a test can pass or fail for the wrong reason and never show that a button the user needs is greyed out. Opening a bill form also silently makes up for a form that does not start in a new bill. I want every click to fail clearly when its target is disabled, and the tests to follow the real user path when they reopen a form to check the last saved bill.

Right now `Press` looks up the field on the form inside `Ui.Run` and calls `PerformClick` on a `ToolStripItem`, or goes the `Button` route otherwise, without checking whether the control is enabled. `OpenNew` builds an `FrmMain`, opens the screen by caption, settles, and then, if the `bc` item is not enabled, presses `xz` to force a new bill. The reopen steps in the release, work-injury, transfer and issue tests call `OpenNew` and then press `mz` to get to the last saved bill.

Both habits can hide real behaviour. `PerformClick` on a disabled item is probably a silent no-op, so a test could press a button the user cannot press and carry on. The `xz` fallback in `OpenNew` hides whether a freshly opened form really starts in a new bill, and it is itself a blind press. Pressing `mz` on a form that is still in a new, unsaved bill is also probably not what a user can do. Whatever state it ended in, the test passed it without a word.

My fix is to make `Press` check before it clicks. I fetch the field outside the UI lambda, assert through `Ui.Get` that the `ToolStripItem` or `Button` is enabled, with the field name in the message so a failure says which control it was, and only then run the click. The check goes into the shared helper, not into single tests, because every click should obey the same rule and a helper makes it impossible to forget.

Once that rule holds, the `xz` fallback has to go. `OpenNew` only opens the screen, settles and returns the form, and its summary says the form starts a new bill. If that stops being true, the first `Press` on `bc` fails plainly instead of being patched over. To reach the last bill the way a user does, I add a helper that opens the form, presses `fq` to give up the unsaved new bill, checks that the confirmation text is exactly "单据尚未保存,是否放弃？" via `Ui.LastMessage()`, and then presses `mz`. The summary notes that giving up the new bill shows the first bill, which is probably what enables the move to the last one. The four reopen sites use that helper in place of `OpenNew` followed by `mz`.

Some edge cases. The enabled check must read the control on the UI thread, which is why it goes through `Ui.Get`. A field that is neither a `ToolStripItem` nor a `Button` would fail the cast, just as the old click path would, so nothing changes there. Checking the message after `fq` also pins down that a prompt really came up, not just that the bill changed. I am assuming the message box answer is supplied by the test harness. That needs a look, but the existing save-message checks suggest `Ui.LastMessage` is how prompts are captured.

As for tests, the existing ones get stricter. Every press now shows that its button was enabled at that moment. The reopen tests show that a new form can be given up after a confirmation and that `mz` then brings back the saved values. `syz` in the release test still has to step back to the first bill number. If any of these fail after the change, that is a real UI state problem the old helper was hiding.